The fuel-bar and camera code in CarControl2 repositions objects by hand. It computes an x value into a throwaway float, copies the position into a vector, overwrites x, and assigns it back. The temporaries have names like dis, dis1, dis2, t0, t1, t2 and t, and t2 means different things in two methods. This makes the code hard to read and easy to get wrong. Please make these updates read plainly while keeping the bar's shrink, refuel reset and camera follow behaving exactly as now. CarControlScript has the same fuel-bar pattern and should match.

Today, when fuel drains, CarControl2 shrinks fuel_width, rescales guibar and slides the bar left by half the width lost: 0.0000025f times vel, or times -vel in the else branch. Each slide reads the position into a float, copies the position into a Vector3, writes the float into x and assigns the vector back. Refuelling under isfuel resets the width to 0.12f and sets x to 0.12f through the same detour. LateUpdate sets the camera's x to the car's x plus 5. The behaviour is fine. The problem is the noise: eight opaque locals, and t2 meaning different things in different methods.

I keep the read-modify-write of a copied Vector3. That part is required, because transform.position returns a copy and its x can't be assigned through the property. What I drop is the extra float. Instead I subtract the offset straight into the copy's x with -=, or assign the absolute value directly. Each block gets one descriptive local, bar_position or camera_position. Declaring bar_position in both if/else branches and in the else-if block is legal C#, because each lives in its own scope. The arithmetic is unchanged: subtracting k*vel from the current x equals the old precomputed value. Order of operations matters a little here. The scale update still comes before the reposition, and the read still happens immediately before the write.

CarControlScript repeats the drain pattern with speed, 0.000004f and 0.0408f, so I rewrite it the same way. A test, or a quick play check, should confirm three things. The bar's left edge stays put while draining in either direction. The bar snaps back to x 0.12f on refuel. The camera stays 5 units ahead on x.